The VHDX storage reader compiles with a pile of avoidable warnings and noise. There are locals that are assigned and never read, casts to the type a value already has, and a few misleading names. One is a local buffer named like a method parameter; another is a flag named `isFromresOutput`. This clutter hides real warnings and makes the NTFS and partition-reading paths harder to review. I want that code tidied so it builds cleanly, with no change at all in behaviour: the same partitions, sizes, file bytes and progress percentages as today.

The class has accumulated dead weight. In the temp-path getter, `onlydir` is computed and then ignored, because the return value rebuilds the same substring and appends "\\Temp". `ReadDeletedPartitions` declares `isPartitionFound` and probably never reads it; I'll confirm that nothing later in the method touches it. Both resident-data branches of the NTFS readers load `FileNodeNumber` from `SysMonitor.CurrentSysFile.FileID` into a local that nothing reads. In the file-identifier check, the result of `GetFileIdentifier(ref VHDXHeader)` goes into a nullable local that is never used.

I'll delete the unused locals outright. The `GetFileIdentifier` case is different, though. The call takes the header by `ref` and may do work the caller depends on, so I'll keep the call and drop only the assignment. Deleting the whole line would be the tempting shortcut, and it could quietly change behaviour. The `FileNodeNumber` reads are property gets. If `FileID` could ever be null, that read would have thrown before the copy ran. Dropping it assumes the getter chain has no meaningful side effects, which is probably true, but it's worth a quick look.

Several casts are redundant. `BitConverter.ToInt64` already returns `long`. `partitionSize` is assigned through a `(long)` cast, so multiplying by `(long)512` is already long. `BytesPerSectors` is set from a `(long)` cast, so the outer casts in the `BytesPerCluster` product add nothing. That holds as long as `SectorsPerCluster` widens without trouble, and I'll check its declared type. Indexing a `byte[]` yields a `byte`, so the `(byte)` casts in `IsRemoveSequenceNumber` are noise. In the two folder lookups, `p_objFolderID as FolderID` is probably a cast to the parameter's own type. I'll verify its declared type, because if it were a base type, removing `as` would change overload resolution or fail to compile. Likewise `eUpdatePercent((int)outPut)` only loses its cast if `outPut` is already an int, and I'll confirm that before touching it.

For naming, `IsRemoveSequenceNumber` returns a flag called `isFromresOutput`. I'll call it `resOutput` to match the convention used elsewhere in the class. In the resident-data branches, the temporary array `p_btBufferData` carries the `p_` prefix this code reserves for parameters, which makes it look like an out argument. I'll rename it `residentDataBuffer`, since it holds exactly the resident slice copied out of the MFT record starting at `VMReaderStream`. The copy and the reassignment to `p_btBuffer` stay the same.

I'm deliberately not restructuring anything further. `IsRemoveSequenceNumber` always returns true and its name is odd. The duplicated resident-read blocks in the two NTFS readers could be merged. Both are tempting, but the aim here is a warning-free build with identical output, and a larger refactor would need its own review and tests.

Since every edit should preserve behaviour, a test should pin down current outputs. For a sample VHDX image, the test should check four things against today's values: partition `TotalSpace`, `BytesPerCluster` and logical-sector counts; the bytes returned for a small NTFS file whose data is resident in the MFT record; the entries returned by the folder listing; and the sequence of percentages passed to `eUpdatePercent`. The build should also be checked to confirm that the unused-variable warnings in this file are gone and no new ones have appeared.